The doc comment on the door class says its collider is off while unlocked, but the door actually enables it only when unlocked, so the player can walk in to exit the level. `SetLocked`'s parameter name `yes` is also unclear. The comment and naming should describe the real behaviour.

`SetLocked` enables the `Collider2D` when the argument is false and disables it when true. In other words, the collider is on only while the door is unlocked. The class summary says the opposite: "collider is off while unlocked". That is misleading, because the open door's collider is probably what lets the player walk in and leave the level. That last point is an inference, and I'd want to confirm it against whatever handles the contact. The behaviour is right; the comment is wrong. I'll rewrite the summary to say the collider is on only while unlocked and give the reason, keeping the note about the optional lock icon animation.

The parameter `yes` doesn't say what it affirms, so I'll rename it `locked`. It is used in three places: the collider toggle, the sprite choice between `lockedSprite` and `openSprite`, and the choice between `LockAnimation` and `UnlockAnimation`. All three need updating, with the logic unchanged. C# callers passing it positionally won't break. Any call sites using the named argument `yes:` would, and I still need to look for those. No runtime behaviour changes, so no new test is needed.